The test that loads the German dictionary claims the French dictionary menu entry is hidden, but that check passes whether the entry is hidden or not. The test should check each entry's intended state, and also that the German entry is offered.

After the German data object is loaded, the test checks that tspmiDictionaryFrench has Visible false. For a ToolStripMenuItem, Visible only reports true while the item is actually on screen, so it reads false whenever its dropdown is closed. The check therefore says nothing about whether the application meant to hide the item. Available reports the item's own setting regardless of whether the menu is open, so it is the property to assert on. I keep the test working by properties rather than opening the dropdown and then reading Visible, which would add pumping and timing to the test.

A check that can only ever be false is weak, so I add a matching positive check that tspmiRefDictionaryGerman is Available. That entry is probably the one tied to the loaded German dictionary, but its exact role still needs a look. Together the two checks show the menu state really follows the loaded data. The later btnDictionary_MouseClick assertion on cmsDictionary.Visible stays unchanged, because there the strip is actually shown.